Three helper routines misbehave today. Directed rounding of negative numbers with "<" and ">" should follow the number line, rounding down or up. Compressing an array of a reference type that holds nulls should move the nulls to the end. Resetting an array of nullable dates should give each entry the application's minimum date.

In compression, a null element is replaced by the default value and then compared with `array[i].Equals(defaultValue)`. For a reference type that default is null, so the call probably throws instead of shifting the null to the end. Using the static `Equals` handles both sides being null. The reset helper only checks `typeof(T)` against `DateTime`, so `DateTime?` misses `BaseController.MinDate`. I will look through `Nullable.GetUnderlyingType` and assign through a cast to object rather than using `Convert.ChangeType`, which probably cannot target a nullable type. The cause of the negative rounding error in `Numeric.Round` still needs a look. It probably rounds toward or away from zero.

The tests should pin down these cases. With "<", -7.3 at step 1 gives -8 and -1.21 at step 0.1 gives -1.3. With ">", -1234 at step 50 gives -1200. A box array of first, null, second becomes first, second, null. A reset two-element nullable-date array holds `MinDate` at index 1.